After registering from the top bar, the login window simply closes. The new account is signed in but not activated, and the only way to reach the activation code screen is to log out, open the window again and re-enter the e-mail. New users should not have to do that. The window should stay open after registration and go straight to the activation screen for the e-mail just registered. Typing the mailed code should activate the account and close the window. The desktop account tests should then follow this shorter path.

Today `LoginModalViewModel` subscribes to `loginStore.Completed` with `Take(1)` and closes the modal on the first completion, whatever kind it is. Registration sends a completion, so the modal closes as soon as the account is created. The registration has already signed the user in, so `AccountTests` has to call `LogOut()` and then `EnterEmail()` again before it can reach the screen where it types the mailed code. That round trip is the complaint.

I want registration to keep the window open. So the completion pipeline needs to look at the completion kind. On `LoginCompletion.Registered` it should still tell listeners that the auth state changed through `authStateNotifier.NotifyChanged()`, because the user really is signed in and the top bar should show that. Then it should move the store to `LoginScreen.Activation` with `Form.RegisterScreen.Email`, and filter that completion out so that `Take(1)` waits for the next one. Closing happens when the activation screen finishes. I could add a separate flow for the form, but filtering in the existing subscription keeps the close logic in one place. Routing to activation from inside the form instead would probably leave the modal's close path to deal with. I still need to check that `MoveTo` mails a fresh code on entry, as the activation screen does today. The test counts two mails to the address, so it relies on that.

In the main test I will drop the logout and re-entry after registering and wait for the second mail directly. The test should pin down two states. After the wrong code the account is still inactive. After the right code the account is active and the modal stack is empty. For the second account, the activation screen shows `AlreadyActivated` right after registration, and tapping `LoginSubmit` leads to the password screen. The window is still open at that point, so the test must press `CommonResources.Cancel`, which needs the new `using` for that resources namespace. It then logs `other` out, because registering signed that account in.

One edge case is that cancelling the window after registration leaves the user signed in but not activated. The test's final logout relies on this, so I expect that to be the current behaviour.